The on-air indicator in the switcher control casts its on-air and off-air images to ImageSource every time it swaps them, which clutters the code. The indicator should be assigned the images directly, with no change in what the operator sees.

When output starts, after the video player's paused and stopped handlers are attached, ImageOnAir.Source is set to imageOnAir. When output stops, after the cursor goes back to the default, it is set to imageOffAir and isOutputActive becomes false. Both assignments cast to ImageSource. That cast is only needed if the fields are declared as something looser, such as object or a loaded resource. The cleaner fix is to declare and load those fields as ImageSource, or a subtype like BitmapImage, where they are defined. Then the assignments compile without a cast.

That field declaration and its loading code probably live elsewhere, and they need a look. If the fields are not typed properly, removing the cast will not compile. Runtime behaviour should not change. A test should check that ImageOnAir shows the on-air image after output starts and the off-air image after it stops, with isOutputActive following those states.